The exercise classes still set their hint, explanation and layout by calling setter methods (SetHint, SetExplanation, SetPosition). The shared base and placement types now expose these values as assignable properties. This comparison exercise should use that property form so it matches the other exercises and still builds. Nothing the learner sees should change: the same hint and prompt texts, and the same wide or stacked layout for each question form.

In its constructor this comparison exercise calls SetHint(GetTitle()) and SetExplanation(GetPrompt()). In each question generator it picks a random layout and calls placement.SetPosition with Layout.Wide or Layout.Stacked. The simplest generator passes a ternary on the wide flag. The other exercises are moving to assignments to Hint, Explanation and Position, and this file has to follow or it will drift from them, or fail to compile if the setter methods go away. I am not going to add a private wrapper or keep the old methods as a compatibility layer. The same conversion is being made file by file across the exercises, and a single consistent style is the point.

Each change is a one-to-one swap from a call to an assignment with the same argument. Order matters in two places. The hint and explanation must still be set after Pacer is created and before recentTexts is allocated. Position must still be assigned before placement.Content is filled in, because the layout marks whether the pair agrees with the form or contradicts it. I need to check that the Position setter has no different side effect from SetPosition, and that Hint and Explanation really are settable on this base class. A test should pin down three things: the hint and explanation text after construction, that wide placements always hold strictly ordered pairs in line with the form, and that stacked placements allow equal values.